Every singleton lookup is currently spelled out as SingletonMonoBehaviour<T>.instance. This is verbose and repeats the type name at each call site, for example in the free gift result button. The codebase should reach singletons through the shorter T.instance form, with behaviour left exactly as it is.

ResultScreenButtonFreeGift reads PlayerFreeGift through SingletonMonoBehaviour<PlayerFreeGift>.instance. It uses that for isEnable and again when it assigns FreeGiftScreen.giftModel. It then opens the screen through SingletonMonoBehaviour<ScreenController>.instance. The same generic spelling appears in the quest reward button, the result screen, the leaderboard, the options screen, VkHelper, ScreenButton and elsewhere. Writing PlayerFreeGift.instance reads better and matches how callers think about these objects. That shorter form only compiles if the singleton types inherit a static instance member, probably from SingletonMonoBehaviour<T>. So I still need to confirm that PlayerFreeGift and ScreenController derive from it.

The rewrite is purely mechanical, and the order in this method stays the same. giftModel is still assigned before SelectScreen<FreeGiftScreen>(true), because the gift screen reads that static field when it opens. Nothing here null-checks the instance, and the rewrite adds no check either. In ResultScreen the existing truthiness test on PlayerFreeGift.instance is kept in the new form. I should sweep the remaining files in one pass so both spellings don't linger. Compilation is the main check. A quick run of the result screen should also confirm that the free gift button still enables and opens the gift screen with the right model.